Checkbox pages always load their state images (the unchecked and checked variants for idle, hover and pressed) from a hard-coded loopback address on port 81. Any deployment whose file server lives somewhere else gets broken images. The checkbox HTML should instead take its images from the file server address the page is generated with, so that passing a different base address to `GenHTML` produces image links under that base.

In this file the checkbox's HTML generator picks one of six images, c1–c3 when unchecked and cc1–cc3 when checked, based on `Parent.MouseHover` and `Parent.PressedLeft`. Each `src` attribute is built from a literal string beginning with the loopback URL on port 81. That means the `_FileServer` value in scope, which callers pass to `GenHTML`, is simply ignored for these images. The fix is to prefix each path with `_FileServer` and keep the relative part "html_img/checkbox/…" unchanged. This relies on the caller supplying a base that ends in a slash, since nothing else adds one. I'm not adding any normalisation here because the other file-server-relative paths probably follow the same convention, though I still need to confirm that. The hover and pressed conditions stay as they are. That includes the case where hover and pressed are both true: the second branch doesn't fire, so only the pressed image is emitted.

The same hard-coded URL also appears in the other checkbox renderer, which builds `_Out`. I'll make the identical substitution there so the two stay consistent. A test should create a `CheckBox` under a root element, call `GenHTML` with an arbitrary base such as "http://files.example/", and assert that the output contains the unchecked idle image under that base. That pins down that the base is actually used and that exactly one slash joins it to the path. Checking the other states would be a reasonable extension.